The test that creates a new user under "Brukere" types the user id and name, then forces each field's validation through its own reflection call. That copies a field-typing helper another test class already has. The test should reuse that shared step so the logic lives in one place.

Today the test loops over small string arrays pairing "txt_brukerid" and "txt_navn" with their values. For each pair it calls User.Type, then uses reflection to call Control's non-public OnValidating with a new CancelEventArgs on the first control of that name. The validation matters because the field's binding only takes the text when the field is validated. Another test class already has a private static Leave(window, field, value) for exactly this: its comment says "typed and left", and it calls User.Type and finds the same control by name. Its remaining body still needs a look, to confirm it validates the same way, before I swap the loop for two Leave calls.

I will make Leave internal rather than copy it. The same tidy-up applies elsewhere: a private Key helper is replaced by a call to AdminReachTests.Key, and a separate update-run-again test folds into the existing DatabaseUpdateTests test, so its helpers can go back to private. This is a refactor with no change in behaviour. The test should still create the user with its id and name taken, set the privilege in "combo_utstyr", and pass as before.